The postal-code lookup filters on PostalNo and on a numeric CountryId. Postal numbers are now identified by Code and countries by a string country code. Lookups should match on those, and an empty country code should mean any country, so callers can narrow results by country code.

Right now the lookup trims the incoming postal code and zero-pads it to five characters. It then filters the table on PostalNo, and adds a country filter only when query.CountryId is greater than zero, comparing it against the row's Country column. Countries are now keyed by a string code. The query object is gaining a CountryCode that defaults to empty. So the numeric comparison no longer fits, and the postal field to match is Code.

I will keep the padding as it is and switch the postal filter to Code. The country check becomes a null-or-empty test on query.CountryCode, which matches the documented meaning "empty means any country". It then compares that code to the row's CountryCode. I should check whether the row column or the query carries different casing or surrounding whitespace, because this is a plain equality. The query handler probably needs to pass CountryCode through to the service.

A test should pin down three cases. A short code like "123" must match "00123". An empty country returns any match. A given country code excludes rows from other countries.